This panel's code is hard to read and search because of misspelled and meaningless identifiers. Examples include ChanelMeasured, m_ContinousMeasureBtn, m_LEDoffestTestBtn_Click and, in the declarations, m_SetDafaultsBtn, m_SetScatterongBtn, m_DefaulLED and m_PLL_readBtm. Parameter-column write buttons are called button2, button7 and so on. The loop flag NotCrosTarget actually means "no enabled channel was left to process". I want these names spelled correctly and describing what they hold or do. Every button, timer and tuning loop must behave exactly as it does today.

The gain-tuning routine counts the enabled channels into ChanelMeasuredNum, taking Rx for reflectance and Sx for difference. It returns early when that count is zero. It then runs a loop guarded by NotCrosTarget. Each pass sets the flag to true and clears it again only when some channel in ChannelOn2 was measured, so the loop stops after at most 14 passes or when a pass finds nothing left. The name suggests something about crossing a target, but the flag has nothing to do with TargetLimit. That misleads anyone reading the correction logic further down, so I want it named NoChannelLeft, and the comment above the loop should follow.

The rest is mostly spelling. Chanel becomes Channel in ChannelMeasured and ChannelMeasuredNum, and Continous becomes Continuous on the start button, the stop button, its click handler and the group-box enter handler. m_LEDoffestTestBtn_Click becomes m_LEDoffsetTestBtn_Click. The two confirmation handlers delegate to button2_Click and button7_Click. Those generic names hide which parameter column gets written, so they become m_MIR_btn_Click and m_DTC_btn_Click. The summary comment that mentions button7_Click has to be updated to match.

I could leave the identifiers alone and only add comments explaining them. That would still leave misspellings that defeat searching: someone looking for "Continuous" would never find the stop handler. Renaming is the right fix, and I will do it consistently in one pass rather than piecemeal.

While I'm in the correction code, the step X[2, i] += (int)(dibits / 6) has a cast I can drop. dibits is probably an integer, in which case dibits / 6 is already integer division and the cast does nothing. I must confirm its type before touching it. If it were a double, dropping the cast would stop the compound assignment to an int element from compiling, so the build will catch a wrong assumption. Either way the truncation behaviour must stay the same.

The renames reach beyond this file, and that is the risky part. Fields are declared elsewhere, so button2, button7 and the other numbered buttons need their declarations renamed together with the spelling fixes there. Every event subscription that points at a renamed handler must be updated too, or a button will silently do nothing; the stop and offset-test buttons are the ones to watch. The connection-state code calls the stop handler directly and reads the start and stop buttons' Enabled state, so it needs the new names. The public m_ButonClick entry point is reached through Console.CallSubpanelFunction, so I need to check how that call binds. If it goes through a string or reflection rather than a compile-time reference, a rename could break it at run time without any build error. The same goes for any resource keys or settings keyed by control name, which still need a look.

For testing, the main check is that the project builds with no unresolved names. After that, a manual pass in the UI should confirm that continuous measurement starts and stops with the buttons enabled and disabled as before, and that the LED offset test and the MIR and DTC write buttons, including the paths through the confirmation dialogs, still fire. The tuning loop should be checked too. With no channel enabled it must return at once. With channels enabled it must still run at most 14 passes and stop as soon as a pass measures no channel. The gains it produces should match the current ones for the same device readings.